Parsing a SnapshotRetentionDays from text succeeds for any integer, even one the type's own validation rejects. TryParse should return false for out-of-range or otherwise invalid values, not hand back an invalid instance or fail later. Callers depend on TryParse never throwing and never producing an invalid value.

Both TryParse overloads, the one taking style and provider and the plain string one, only check that int.TryParse succeeds, then call From(temp) and return true. The struct has a Validate method that returns Validation.Ok for acceptable values. Because the overloads skip it, any well-formed integer is treated as a valid retention period. Depending on what From does with a bad value (I still need to check), the caller either gets an exception from a method that is meant not to throw, or gets a value the type is supposed to rule out.

The smallest fix is to add Validate(temp) == Validation.Ok to each condition. When the check fails, the method falls through to the existing failure branch, so the result is the same as for a string that isn't a number. I'm not going to wrap From in a try/catch, because a failed validation is an expected outcome here, not an exception. Tests should cover a valid number (true), a number that fails validation such as a negative or out-of-range one if the rules reject it (false, no exception), and non-numeric input (false), for both overloads.